The list view never builds its item views. It throws away a model's data unless the model is in a state that loaded models no longer report. Lists backed by a loaded model should show their rows. Views and tests also need to reach the list's scroll view, and to set where an item sits in the scroll frame through a public `gravity` value (-1 at one edge, 0 in the middle, 1 at the other).

When the data context's data changes, the list view replaces the incoming value with null unless the model's state is `DataState.Ready`. The load-more trigger now checks `DataState.Loaded` for its "already loaded" case. So a model that has finished loading probably reports `Loaded`, and the list treats it as having no data and creates no items. Checking for `Loaded` here fixes the gate and keeps the existing rule: no items in any other state, and a null model still passes through untouched. The nearby comment still says "Ready", and I should look at whether to reword it.

Item creation needs one shared path. A private helper asks the factory for a view, passing the element and the count of items already in the structure as its index. A null result is skipped. Otherwise the helper sets `listView`, appends the view, and only then assigns `dataContext`, so binding happens once the view is in the container. The structure's `items` leaves inactive views out of that count, which can affect the index. I also expose `scrollView` from the structure and add `gravity`. Tests should pin down that a loaded model produces rows, that other states produce none, that a null factory result adds nothing, and that indices run in order.